A retrieved message's Headers collection leaves out headers that are in the raw message, such as Content-Type and Content-Transfer-Encoding. Callers should see every top-level header, in the order the message gives them, with repeated names still merged into one entry.

Today the constructor loads a MimeMessage from the Latin1 bytes of the whole message text. It then builds Headers by walking message.Headers, merging fields with the same name through the case-insensitive byName dictionary. MimeKit probably moves the content headers (Content-Type, Content-Transfer-Encoding) onto message.Body, so they never reach our collection. The current test only checks that names are distinct, so the gap goes unnoticed. I could add message.Body.Headers onto the end, but that loses the original order and mixes in the body entity's view. It is cleaner to parse the header block itself again with HeaderList.Load over the same bytes.

So I keep the Latin1 byte array in a local, raw, use it for both MimeMessage.Load and HeaderList.Load, and leave the merging logic as it is. The test should pin the exact space-joined sequence of names: From To Cc Subject Date Message-ID X-Tag MIME-Version Content-Type Content-Transfer-Encoding. This shows that nothing is missing, that the order holds, and that the repeated X-Tag still shows up once with both values.